The play tests cover only part of what happens in a run. Nothing checks the "oh no" pop-up that appears when the balls run out, what its free-balls and buy buttons do, a shield peg's effect on a slime, or the slow-motion camera zoom on a very rare prize. Tapping the pop-up's buy button does not open the shop yet. A test can also pass while the host logs an exception. Each of these behaviours should be exercised end to end, the buy button should open the shop, and any logged exception should fail the test.

The shared Play helper in the play tests runs the tutorial-closing prelude, runs the given commands and returns the host's output. It never looks for "[Exception]". A test that only checks a score line can therefore pass while something threw along the way. I will add that check once in the helper, so every play test gets it. The new start tests that drive HostRun directly will make the same check themselves.

The slime test currently waits 66 seconds and assumes the fifth item is a green slime. That is fragile: it depends on spawn timing and on how many items come first. I will make it wait 81 seconds and take a state before the first drop. It should assert that GreenSlime is on the board, that the score drops from 600 to 300 with the high score kept at 600, and that the slime is gone afterwards. The comment should say it is green only while the multiplier is 1.

For the shield peg, I drop a ball into the XP orb to reach level 2, wait, then drop again so the ball hits ShieldPeg and lands on GreenSlime. The state should show score=250 with multiplier 1, level 2, and no slime left, which means the slime melted and the ball kept its score. The shield peg must actually be able to appear, so I will raise m_special_peggles_in_scene from 3 to 5. Probably three slots are too few once the level-2 peg joins the special pool, but I still need to confirm how PeggleManager fills them.

The "oh no" flow needs a fixed way to run out. I will make ten drops into empty bucket 3 a shared sequence. After it, the state should read balls=0/10, in-play=0 and end with showing=OhNo. Tapping the drop area and waiting 30 seconds should bring a ball back and clear the pop-up. I read that as the waiting choice, though I should check what dismisses it. Dropping that ball brings the pop-up back. FreeBalls should then log "[Tapjoy] showOffers" and close it. BuyBalls should land on panel=ShopPanel. That last case fails today because RespawnPopupScreen has no shop screen and no cheapest ball pack set. Both exist only after build_shop and build_menus, so I will wire them in a new link_core step that runs last in the build. It reads the shop's m_buy_consumable_buttons and picks the item with the lowest get_currency_cost, and it should tolerate a missing shop or hookups.

For the rare prize, the cheat menu spawns one. I drop onto GemsVeryRare and check the output from that bucket command onwards. It should show "slow motion x0.5", then "camera zooms in", then "slow motion ends", then "camera back", with anything allowed between the last three.

In Commands, touch returns a bool that tap uses to skip the TAP when the PRESS found nothing. That bool is the only reason the return value exists. I will make tap send both events unconditionally and make touch void. A missing control then just prints "nothing to touch" for each event, which keeps the helper simpler. The tests should pin the pop-up's presence and absence through the trailing showing= text, the exact balls and panel fields, and the order of the zoom log lines rather than just their presence.